Loading a Grasshopper document that holds an ArchiCAD GDL component with no stored library part fails. The component's Read throws because it expects the "AC_GDL_LibPart" entry to always exist. Such documents should load cleanly, with the library part simply left unset.

In Read, the component builds a BinaryFormatter and calls reader.GetByteArray("AC_GDL_LibPart") without checking first, then deserializes the bytes into mLibPart. If the entry is missing, that call probably throws. The whole body sits inside a try, so one missing entry aborts the rest of the read, including the parameter map count and the steps after it. The entry can be missing when the component was saved before a library part was assigned; the matching Write probably skips the entry when mLibPart is null, which still needs a look.

I'll guard the byte-array read and the deserialization with reader.ItemExists("AC_GDL_LibPart"). That leaves mLibPart at its current value, probably null, and lets the parameter map still load. I'm not wrapping that step in its own try/catch, because that would also hide real deserialization errors. A test should round-trip a component with no library part and check that Read succeeds and the parameter map is restored.